A battle character made from a BattleParam is currently just the loaded model, with the fighting behaviour attached straight onto it. The character should instead be a named root placed on ground cell (x, z) that carries the behaviour, with the model as its body underneath. That way the model's collider and material logic sit apart from, but can still reach, the character's behaviour.

Today CreateCharacterByParam calls CreateCharacter with a null parent, takes the first returned object and renames it. It then positions it with GroundManager.GetPos(x, z) and adds CharaBehavior to that same object. So the model, its collider and the CharaBehavior all share one GameObject and one transform. I want a separate root: a new GameObject named after the character, with the model created as its child by passing the root's transform as the parent. CharaBehavior, _param, _type and the ground position then go on the root, and the body keeps its SphereCollider and CharaMaterial. CharaMaterial probably looks upward for CharaBehavior, so it still finds it from the child. The model's own transform is then free for animation or offsets without moving the logical character.

The weapon choice stays as it is: the card's weapon for players, the master's for enemies. Other code needs a look. Anything that reads a collider or raycast hit and calls GetComponent<CharaBehavior> on the hit object would now land on the body, not the root, and should search parents. A test should check that the returned object has the given name, sits at GetPos(x, z) and holds CharaBehavior with the right _param and _type. It should also check that the body is its child with the collider, and that CharaMaterial on the body resolves to that behaviour.